The order search form is unreliable. When it loads orders or quotes into its grid, clearing the previous contents can fail before the new data is bound. The order and product business objects the form holds are never created, so any code that reaches them fails with a null reference. The column formatting refers to several columns with capitalisation that does not match the rest of the code. The screen should clear and reload its grid cleanly for both orders and quotes, use working business objects, and size and align its columns consistently.

Both grid loaders in this part of the form, CarregaDataGridviewPedido for orders and GridOrçamento for quotes, start the same way. They set DataGridProcuraPed.DataSource to an empty string, then build a new OleDbDataAdapter over Sql and Conexao and fill a fresh DataSet. A DataGridView data source has to be a list-like object, and an empty string is not one. So the clearing step is at best meaningless and at worst throws before the fill even runs. Assigning Nothing is the documented way to detach the current binding, and it is what both loaders should do.

The form also declares Opedidos as BLL.Pedidos and OProdutos as BLL.Produtos without New. Those fields stay Nothing, and the first method call on either one raises a NullReferenceException. I could construct them lazily at each call site, but the form treats them as long-lived helpers, so creating them with the field is simpler and leaves no path where one is used uninitialised. Model.Produtos stays a plain declaration, because it holds data rather than being a service. The same pattern shows up in another partial file of this form, where oEmpresas and oCliente need New too. There, DataGridProcuraPed_KeyDown and DataGridProcuraPed_Click have no Handles clause, so Enter on the grid and clicks on it currently do nothing. Those get fixed alongside this one.

The column formatting after the fill looks columns up by name. The spellings are mixed: "pedido", "cliente" and "código" are lower case, "VALOR" is upper case, "STatus" appears in the "N" layout and "Status" in the other, and then there are "Tipo" and "Volume". I'm normalising these to one spelling per column: "Pedido", "Cliente", "Código", "Valor", "status", "tipo" and "volume". That probably mirrors how the aliases come out of the queries, which I still need to confirm against the Sql text for both layouts. Both branches now refer to the status column the same way. The explanatory comment above the Fu_le_Meuini("Pedido", "Status", 3) check should name "status" too, so it agrees with the code.

I'm leaving the branch logic alone. The early Exit Sub after sizing "número", the "N" layout that expects ST, status, DataRecebida and Obs, and the else layout with Transporte, Rastreio, Peso Total, Volume Total and the rest all stay as they are. The right alignment on Valor, Pedido Cliente and Peso Total also stays. This is a consistency pass, not a change to which columns show up.

There are two edge cases to keep in mind. The first is reloading while a previous result is bound: setting Nothing first has to clear the old columns so the new DataSet's columns take over cleanly. The second is a query result that lacks one of the named columns. Any lookup on a missing name fails, so each layout's column set has to line up with its query.

For testing, I want to open the form and load orders under both settings of the Status ini flag, and confirm that no exception is raised and that widths and alignments are applied. Loading quotes has to work, and switching between orders and quotes several times in a row must not error. Anything that reaches Opedidos or OProdutos should run without a null reference, and pressing Enter in the grid should trigger the confirm button.